Each of Shiv's sound modules (dash voice, dash SFX, Busted Flush, Bloodletting, and others) carries its own copy of the same boilerplate. That boilerplate finds an embedded manifest by name suffix, parses it, then copies the matching embedded .bnk into R2API's SoundAPI. The copies can drift apart, and adding a new sound means pasting the same block again. The loading logic should live in one place. Every module should keep its current validation and ordering.

Today ShivDashVoice gets its own assembly and lists the manifest resource names. It picks the single name ending in "ShivDashVoiceManifest.json" and reads it with a StreamReader into JsonUtility. After validating the eight clips, it opens the single resource ending in "ShivDashVoice.bnk" and copies it into a MemoryStream. It then adds the bytes to SoundAPI.SoundBanks. ShivDashSfx, ShivBustedFlushAudio and ShivBloodlettingAudio repeat this almost verbatim, changing only the resource names. I'm pulling it into a small static helper with two calls, one that reads a typed manifest and one that adds a bank, each keyed by name suffix. I keep the calls separate, not a single "load" call, because each module checks its manifest before it adds its bank. A mismatch must throw before anything reaches Wwise.

The .Single lookup semantics and the try/catch stay as they are, so a missing or duplicated resource still fails inside Init and leaves Ready false. Here the file no longer needs System.Linq or R2API. I'll also check that nothing else in the file still uses them. A test should pin down that a bad manifest never registers a bank, and that a good one still registers all eight lines.